In the MaintenanceManagement input objects, the local that holds the MaintenanceManagementClient is called `lmp`, a name that says nothing about what it is. Readers have to look at the type to see it is the service client. Rename it to something self-explanatory across these input objects so the wrappers read clearly.

This input object's service method creates a new Torvonix.Proxy.LightweightBusinessObjects.MaintenanceManagementClient and stores it in a local named `lmp`. It calls GetPersonnelInfoForMaintenanceActivityOrderPerform with `this` and returns the reply unchanged. Why the name is `lmp` is unclear, and it doesn't say that the variable is the proxy client. The sibling input objects (GetPossibleMAOsForJoin, CreateMaintenancePlans, JoinMaintenanceActivityOrders, SetEffectiveMaintenancePlans and others) use the same `lmp` pattern. So the rename belongs in all of them at once, to keep the wrappers uniform.

I'm only renaming the local to `client`. I'm not adding a shared helper or a base-class method for creating the client. That would be a structural change, and this is just about readability. Each call still creates a new client, passes `this`, and returns the result unchanged, so behaviour is identical. The name is local to each method, so nothing outside needs to change. A test only needs to confirm everything still compiles and that each wrapper still calls the same service operation.